When the login page is shown more than once, or its access refresh finishes after the page has been left and shown again, it piles up duplicate state. Tapping a login button can then start the login, CaldanexOne login or biometric login several times at once, and the company logo can appear stacked more than once at the top of the content grid. Each visit should produce exactly one logo, and each tap should trigger its handler exactly once, no matter how often the page sets itself up.

Right now the logo setup builds a fresh image with UIUtils.CompanyLogoImage and inserts it at index 0 of _contentGrid without removing anything. SetupLoginButton and SetupY1Button also attach LoginButton_Clicked and CaldanexOneLogin with += every time they run, and BiometricLogin whenever they add the biometric button. These setup paths probably run again whenever the page appears or a refreshedAccess result comes back. If they run twice, for example because a refresh completes after the page has gone and come back, the grid gets a second logo and every button fires its handler once per subscription. That means duplicate login attempts, and that is the real harm.

For the logo I'll keep a reference to the last inserted Border in a nullable field, remove it from _contentGrid.Children before inserting the new one, and then store the new one. Remove with a null or missing item should just return false, so the first run needs no special handling. For the handlers, the simplest idempotent fix is to unsubscribe before subscribing. A -= on a handler that was never attached is harmless, so this needs no tracking flags. I prefer this over a one-time "already wired" bool because the setup methods also reset text and layout each time and should stay re-runnable. _biometricLoginButton is shared between the normal and Y1 layouts, so both places need the unsubscribe. Otherwise one setup path could still double it after the other has run.

A test should run the setup methods twice, then raise Clicked once on each button and check that its handler ran exactly once. It should also check that _contentGrid contains a single logo after repeated setup. Whether other pages subscribe the same way still needs a look.